When a round ends with three players tied for the fewest tiles, for example 2, 2, 2, 6, nobody gets a point. The score labels also stay as they were. Two-way ties already credit each tied player, so a three-way tie should credit all three tied players and update the labels to match.

The final else of the round-scoring chain only prints "Condition Not Defined: " and then the remaining counts. Any ordering that none of the earlier branches handles falls through to it, and that includes a three-way tie for the lowest count. As a result, neither player1Counter–player4Counter nor roundCounter1–roundCounter4 changes, and myWinText and the OppoWinText labels keep their old text. Adding yet another hand-written branch for each combination of three tied seats would be verbose and easy to get wrong. Since only the three-way tie should reach this branch, I would rather compute the lowest of myWin and the three opponentWin values with Math.Min, credit every seat that equals it, and then refresh all four labels. A four-way tie would credit all four seats here. The updated test expects no point for a four-way tie, so I need to check which branch that case actually takes.

The other partial class file contains the same else branch and needs the identical fix. Its stale comment has to be replaced as well. The helper AssertTheScore in the test should expect a point for each tied seat whenever fewer than four seats tie. It should also stop expecting unchanged labels on a three-way tie and instead check a case like 2, 2, 2, 6 against the refreshed scores.